Applying a price update fails when a supplier group holds a table that is not a price list, such as a breakpoint table. Every table in the group gets treated as a price list. Applying an update should skip those other tables and still update the real price lists, report the results, and notify the user.

The apply-update loop walks every entry of `supplierGroup.PriceLists` and casts each one with `as Autodesk.Fabrication.DB.PriceList`, then reads `.Products`. That collection holds `PriceListBase` entries, and a group can include other table types, such as a `TableType.BreakPoint` table. For those the cast probably yields null, and the `.Products` access throws partway through the update. I will check each entry's `Type` against `TableType.PriceList` and `continue` when it differs. I prefer this to a null check after the `as`, because it states the intent directly. A type check also keeps a non-price table from ever reaching the dataset fetch or the progress text.

In the existing test, I will insert a breakpoint table named "Breaks" at index 1 of the first supplier group before applying. That puts it between real price lists. The existing assertions on product values, statuses and dates then pin down that the lists around it are still updated.